The XML doc summaries on the typed dataset's row change event classes (BL_HEADERRowChangeEvent, BL_ITEMSRowChangeEvent, MANIFESTRowChangeEvent) wrongly say they represent the strongly named DataRow class. IntelliSense and generated docs therefore mislead anyone reading them. These summaries should correctly describe the classes as row event argument types.

Each of the three classes under the "Typed DataRowChangeEvent" region inherits from System.EventArgs and carries the TypedDataSetGenerator attribute. Yet its summary says "Represents the strongly named DataRow class", a sentence that belongs on the row classes themselves. Someone hovering over BL_HEADERRowChangeEvent, BL_ITEMSRowChangeEvent or MANIFESTRowChangeEvent gets the wrong idea of what it is. I want each summary to read "Row event argument class" instead. That is short and accurate, and it probably matches what the designer tooling emits for these event types, so a later regeneration is less likely to cause churn.

This is a comment-only edit. The class declarations, attributes and members stay as they are, so behaviour and the public API do not change. I leave the actual DataRow classes' summaries alone, because the old wording is right there. No test can pin down a comment. The only check is that the project still builds and the doc XML shows the new text.